Signing in breaks for a user who has pending programme terms when one of those terms names a programme that is no longer in the programmes list. In that case the terms screen should still show the terms text, just without that programme's name. The user can then read the terms, accept them and continue.

For each item in ProgramTermsRoot.ProgramTerms.results, the terms loop parses ProgramId. If the parse works, it looks up the programme with SingleOrDefault over programs.Data.Programs and appends detail.Title to programNames. An id that parses but matches no listed programme makes SingleOrDefault return null. Reading Title on that null then throws, so the screen never builds. Items whose id does not parse already skip the name and still add TncArabicText. I want the unknown-programme case to behave the same way, so I only append the title when detail is non-null. I'm not dropping the item and I'm not showing a placeholder. The existing comment says unparsable ids still add their text, and I'll update it to cover unlisted programmes too.

The test should sign in a user with a pending status on an unlisted programme, for example id "9". It should assert that the subtitle contains no names, that the description shows that programme's text, and that the welcome text and the sign-in button render.